The TCSYSTEMLib coclasses and ITcAdsServer2 refer to the ADS sync, async and reply interfaces by aliases that silently resolve to TcAdsDll's "2" interfaces. Readers and callers cannot tell which interface a signature really takes. Signatures should name the real interface types directly.

Today ITcAdsServer2.ConnectAs declares its parameters as ITcAdsSync, ITcAdsAsync and ref ITcAdsAsyncRes. Those names are not real types. A global-using file maps them to TcAdsDll.ITcAdsSync2, TcAdsDll.ITcAdsAsync2 and TcAdsDll.ITcAdsAsyncRes2. So the marshalled types are already the "2" interfaces, and only the spelling misleads. Anyone reading ConnectAs, or the matching declarations on TcAdsServerClass and TcAdsClientClass, would assume the first-generation interfaces. I could keep the aliases and just document them, but having a second name for the same type is the confusion itself. So I will name ITcAdsSync2, ITcAdsAsync2 and ITcAdsAsyncRes2 directly and drop the three alias lines, keeping the global using of TcAdsDll.

This has to happen together in every file that relies on the aliases. That means the interface here, both ConnectAs declarations on TcAdsServerClass, its base list, TcAdsClientClass's base list and its ConnectTo, and the global-using comment. Any other code still using the short names will stop compiling, so I need to search for them. The binary signatures do not change. A build, plus a check that the explicit ITcAdsServer2.ConnectAs implementation still matches, is the main test.